In the job view, the description typed into an item's form does not reliably stay with that item when another item is selected and the first is selected again. This happens when a job is opened after a permanent-data kind's tab was selected with nothing edited. Each item should keep its own description. An item never typed into should show only its placeholder (its code) and store an empty description. Otherwise user edits are lost or leak between items.

When a job is opened, the manager saves the current ShowModeType into SaveShowModeType if the tree is not already in embedded-form mode, then switches TreeViewMode to TVM_EMBEDED_FORM. It leaves ShowModeType as it was. If the user came from a kind's tab with no record edited, that mode is probably not the single view. Selecting a job item then probably neither commits the form's description to the item being left nor reloads the next item's own value. The form keeps showing stale text, or the placeholder ends up stored as a description. My fix is to force ShowModeType to SMT_SINGLEVIEW whenever a job is opened. The job's view is always the single view: the selected node is edited in its form. Since SaveShowModeType already holds the earlier mode, leaving the job should restore it. I prefer this to patching the selection handlers for every mode. The restore path on exit still needs a check that it uses SaveShowModeType.

The test reproduces the path. It clicks the Glass permanent-data button, selects the "Job" tab through evSelectedPermanentDataTab, creates a new job and adds two empty items. It types "Window" into the first item's textBoxDescription, then selects the second. The box should show the second item's Code. Selecting the first again should show "Window". The stored descriptions should be "Window" and "", so the placeholder is never saved.